The operation-tag table reader is out of step with the other EA table readers after the error categories and UML surrogate types were reworked. It still files its errors under the old adapter category, asks the lost-and-found for a tag-value surrogate, and names the owner reference through an intermediate interface that probably no longer resolves. Orphaned operation tags should be attached to the same Property surrogate the sibling tag reader uses, and their errors should be reported under the reading category, so error reports and surrogate handling stay uniform across all readers.

Today the reader handles two owner failures for an operation tag. If a `ParentId` is present but points nowhere, it asks `LostAndFound.Instance.GetSurrogate(AllUmlTypes.PropertyTagValue)`, links the tag to that surrogate under the owner reference name, and records a `MissingReferenceErrorInfo`. If no parent id is set at all, it does the same linking but records a `ReferenceNotSetErrorInfo` with `ErrorCode.EaDb | ErrorCode.Reader`. Separately, while building the intermediate object, a non-integer `PropertyID` or `ElementID` produces an `UnexpectedTypeReadErrorInfo` and an early return. All four errors use `Category.DBAdapter`.

The cause is the wider rework. In the companion readers, `Category.ReadAndInterpretationError` and `Category.Informational` are being replaced by `Category.Reading` and `Category.Info`, and the surrogate kinds move to plainer names such as `Class`, `Package` and `Property`. The tag reader that already uses `AllUmlTypes.Property` for its owner surrogate is the closest match to this one, so I switch to that and move every `Category.DBAdapter` use to `Category.Reading`. I also expect `PropertyTagValue` and `DBAdapter` to be going away entirely, but I still need to confirm that against the enum definitions.

The owner reference name needs care. It is built with `nameof(IIntermediatePropertyTagValue.Owner)`. That interface probably does not resolve any more, and I would rather not hand-type the string "Owner" in two places. A using alias named `IIntermediatePropertyTagValue` that points at `CYRIVEL.DataModels.EaDb.StringConstants.EaDb` keeps every `nameof` expression unchanged. The operation reader takes the same approach with its `IIntermediateOperation` alias. Because `nameof` only yields the member's simple name, the result stays "Owner" as long as that constants type exposes an `Owner` member. I need to check that it does. The alias name is admittedly misleading, since it does not denote an interface. I still prefer it to touching each call site in this pass.

I leave the control flow alone. The `int.TryParse` failures still return without creating an entry or an object. The missing-owner and unset-owner branches still both add a reference to the surrogate before reporting. The unset case still names `OperationTagEntry.ParentId` as the id column. Only the surrogate kind and the category change, so downstream resolution that matches references by the "Owner" name should behave as before.

Other places also need a look. Anything that filters or counts errors by category, such as reports, suppressions or tests asserting `DBAdapter`, has to learn about `Reading`. Anything that expected tag owners to resolve to a tag-value surrogate will now see a Property surrogate instead. The remaining readers that still reference old category or type names need the same treatment, and the build will point those out.

Tests should pin down three cases. A tag with a dangling `ParentId` yields a reference named "Owner" to the Property surrogate, plus a missing-reference error in the reading category. A tag with no parent id yields the same reference, plus a reference-not-set error carrying `ErrorCode.EaDb | ErrorCode.Reader` and the `ParentId` column name. A non-numeric `PropertyID` or `ElementID` produces an unexpected-type error in the reading category and no entry.